The frame update can start a new user-data save or an icon save while an earlier save coroutine is still running. The two can overlap and write the same storage at once. A new save should wait until the running one has finished, with nothing lost.

Each frame, the update loop starts SaveWiiUserData when mToBeSaved is set, the auto-save timer has passed, and mStartComplete is true. It starts SaveWiiUserIconData whenever mIconToBeSaved is set. Neither check asks whether a save coroutine is already running. The timer restarts when a save is queued, not when it finishes, so a slow write can still be going when the next trigger fires. An icon request can also land in the middle of a data save. The class already tracks an in-progress save with mIsSaving, so I am adding "&& !mIsSaving" to both conditions rather than adding a queue or a new lock.

The flags are only cleared inside the branches. A blocked request therefore stays pending and runs on a later frame once mIsSaving drops, so nothing is lost. I still need to confirm that both coroutines set mIsSaving at their start and clear it on every exit path, including errors. Otherwise saves would stall for good. A test should check that while mIsSaving is true neither coroutine starts and the pending flags stay set. Once it goes false, each deferred save should start.